The integration test harness can only run MXview as a console program under mono. That leaves the Windows-service path, where MXview runs under mono-service, untested. We need tests that start MXview as a service, confirm it launches its configured entries, send it SIGTERM, and check that it logs the service stop and kills its children. Tests also need to see what MXview prints to stdout, so they can wait until it reports that it is running. In service mode MXview keeps config.json and its logs under the data folder, not next to the executable, and the harness must account for that.

Today the Install helper ignores its mode argument beyond the constructor signature. It copies the build into a temp folder and creates the MXviewFoundation publish directory under data/nms-platform/utility. Start always runs "mono MXview.exe" with stdout redirected to the Process object. WriteConfig and Log both assume config.json and the *.log files sit in Folder. That holds in console mode. As a service, MXview reads and writes them under %mxviewpro_data%\nms-platform\utility\MXviewFoundation. Since mxviewpro_data is set to Folder/data, that resolves to the same service path the constructor already builds.

I'll store the mode and compute a single "logs" directory: the service path in service mode, Folder otherwise. Config and logs both go there, and the constructor reuses that service path when it creates publish\. The "{0}" substitution in config entries stays Folder, because entries refer to files next to the binaries.

To launch, service mode needs "mono-service --no-daemon -l:<lock>", and console mode keeps plain mono. I want stdout available to tests too. Redirecting it through the Process object means somebody has to drain the pipe, or MXview could block once the buffer fills. Instead I'll run the command through "sh -c" with "exec", so the shell is replaced and Mono still refers to the mono process, and have the shell write stdout to out.txt in Folder. That way Signal and WaitForExit still target the real process and not a wrapper shell. The lock file goes in Folder so parallel tests don't collide. Output() reads out.txt and Log() reads from the logs directory, and both share a helper that returns "" when the file is missing, because tests poll before the files exist.

For tests, the existing console test should also wait for "MXview is running" in Output(), which exercises the new stdout capture. A new service test copies /bin/sleep to mxvictim and starts a victim entry. It waits for the victim file and the running message, then sends TERM. It asserts that mono exits within 10 seconds, that ServiceLog contains "Windows Service Stop", and that mxvictim eventually stops running. That pins down both the service log location and child cleanup on SIGTERM.